The code that maps a net node's type to the device type used when clearing or retargeting EndPoints in the emap XML is repeated inline in several places: when a map's net nodes are cleared, when a node is deleted, and when a node's ID changes. Each copy uses the same switch-or-antenna rule. The rule should live in one place so the copies cannot drift apart. XML behaviour should stay exactly as it is.

Today every caller of updateEndPointsInXmlFile that deals with a net node works out the device type inline as "SwitchNode means DeviceType.Switch, anything else means DeviceType.Antenna". That happens in three places. The first is the loop over currentMap.ListOfNetNode before the map's nodes are removed. The second is single-node deletion. The third is the ID-change path, which retargets EndPoints from previousNetNodeID to the new ID. If one copy ever gains a new node type and the others don't, EndPoints for that node would be cleared under the wrong device type and left dangling in the XML.

I'll add a small private static helper next to saveNetNodeEntityInXmlFile that returns that mapping, and switch all three call sites to it. A plain static function is enough. It only depends on the enum value, and it keeps the call sites one-liners. The mapping itself stays the same, including the fallback: any non-switch type still maps to Antenna. A test should check that clearing a map, deleting a switch, and deleting an antenna zero the matching EndPoints exactly as before.